When a retail item is imported, the sale GL code and the online-selling details (whether it sells online, plus its online name and description) are lost, even though the import form collects them. Imported items should keep these so accounting and the online shop see correct data.

ImportDataForm offers item columns beyond what the till uses: a sale GL code and the online-selling fields. The stored RetailItem has GlCodeSale, SellOnline, OnlineName and OnlineDescription, but importing through Import.Put_RetailItem probably maps only the till fields such as name, PLU code, price and type. So the extra values never reach the saved row. I need to carry them through the ImportBO.RetailItem shape and into whatever builds or updates the RetailItem on import. Adding them to that existing import path seems simpler than a second update pass after import. I still need to check how a blank GL code or a missing SellOnline value should be handled, so that an import doesn't clear values that are already set.

The test imports an item with every one of these fields filled in and then refreshes. It finds the item by PLU 5302 and checks all four values together: "4100", true, "Cup" and "An enamel cup". This confirms that each field survives the whole round trip through the server.